The path of the project's .ini configuration file is built with a hard-coded backslash. Off Windows, where the separator is "/", the file name comes out malformed. The settings path should use the platform's own separator so that saving and reading back the configuration work on any OS.

Right now the method takes DirWinSystem(), appends "\" when the last character isn't a backslash, and then adds NomeProjeto & ".ini". That assumes Windows. Where the separator is "/", a directory without a trailing slash gets a literal backslash glued on. The result is one odd file name instead of a file inside that directory. The new round-trip test probably exercises exactly this: it saves through Config.GrvaIni and reads back through AcessoDadosST.LerConfiguracao, both using Utilitarios.NomeArquivoIni.

The smallest fix is to compare against and append IO.Path.DirectorySeparatorChar. I'm not switching to Path.Combine because the try/catch and the existing trailing-separator check already have this shape. Right() returns a String and DirectorySeparatorChar is a Char, so VB converts the Char for the comparison. If the directory already ends in a separator, the check leaves it alone, and on Windows the behaviour stays the same. Whether DirWinSystem itself returns a sensible directory on non-Windows platforms still needs a look. The test should pin down that the written file is the same one read back, for both the plain and the encrypted form.